Games started straight from the `-launchgame` switch do not go through the launch fade. Yet only the application branch marks the fade as finished. The MAME and plain emulator branches launch with whatever fade state happens to be set. The app branch's marker also seems to land in a value that the launch code does not read.

The game tests have two matching problems. They call the launcher without the state the frame loop leaves behind. The `-launchgame` test also leaves its game in static state, so a later front-end start in the same test process could play it again.

All launch paths should behave like a launch whose fade has run down, and tests should not leak into each other.

Today `LaunchCommandLineGame` copies `GameList.f` into the selected slot of `GameList.i`. It then branches on the entry's system: "[MAME]", "[APP]" or otherwise. Only the "[APP]" branch sets `RuntimeFlags2.FadeLevel = -2` before calling `LaunchGame(true, GameList.f.u)`. `FadeLevel` is a plain double field of its own. The launch fade is otherwise kept in `RuntimeFlags2.t`, so writing `FadeLevel` probably never reaches the value the launch path checks. The tests mirror this. Most call `LaunchGame` through reflection with no fade state at all, and one sets `FadeLevel` like the app branch does. Their behaviour therefore depends on whatever `t` was left at.

Two names for one quantity is the root cause. Renaming every use would be the cleaner end state, but the places that read `FadeLevel` would all have to be found and rewritten. I'll make `FadeLevel` a property that reads and writes `t`, so both names refer to one value. In `LaunchCommandLineGame`, I'll set `t = -2` once before the branch, because a switch launch starts at once for MAME, app and emulator entries alike. The per-branch assignment in the app case then goes away.

In the tests, I'll add a small helper that sets `t = -2` and then calls `LaunchGame` with the given arguments. It mimics how the frame loop invokes the launcher once the fade is done. Each launching test uses it, including the app test that set `FadeLevel`. The `-launchgame` test needs a cleanup step. The switch leaves `RuntimeFlags2.e` set and `GameList.f` holding the game, and both are static. Another `FrontEndFixture.Start` in the same process would probably see them and play the game again. I'll wrap the test in try/finally and reset `e` to false and `f` to default, so the reset happens even when an assertion fails. Other static leftovers may need similar care: collections that start out null, a render-target surface kept across a display reset. They should be checked alongside this, but they are separate from the fade issue.

The tests should pin down a few things. The batch file written for an emulator launch contains the expected `CD` line. A MAME launch writes the rom path and bumps the favourite count. An app launch writes `--app fake` to both the batch file and the fake emulator output. The switch launch passes `Maze Runner.rom -game Maze Runner` and records the favourite under index 1. Tests running after the switch test should be unaffected.